Several shared helpers have no test pinning their behaviour. Growing a list should leave exactly the requested number of entries. Marshalling a struct whose fixed-size byte arrays have the wrong length should be refused rather than quietly producing a stream. XML serialization should emit a proper declaration. These guarantees should hold and not regress unnoticed.

The common test class already covers utilities such as the CSV reader, but nothing there exercises EnsureRange, QUASANIXMarshal.CreateByteStream or XmlConverter.SerializeToXml. I want one compact fact covering all three. For EnsureRange, I check an empty list grown to 3 and a list that already holds one LuaValue grown to 4. Both should come back at exactly the requested count, so existing entries are kept and only the gap is filled. For marshalling, I build a CalIndexLuaKeyMapEntry whose cLuaKeyString is only 3 bytes while cLuaDeviceName is 64. A struct the marshaller cannot lay out must fail loudly instead of yielding a truncated or padded buffer that a device would misread.

I assert with ThrowsAny<ArgumentException> because the runtime may raise a derived type, and the exact subclass is not the point. For XML, a LuaValue with only Name set should serialize to text starting with "<?xml", compared ordinally so culture cannot interfere. If any of these fails, the helper needs fixing rather than the test loosening. The other test edits made at the same time are independent of this one.